When the player leaves the rumble trigger and walks back in while a rumble is still running, the vibration cuts off early. The stop from the first entry ends the new one. Each entry should give a rumble that lasts its full set time, so a quick re-entry feels like a real second rumble.

Today the TriggerVibration trigger starts the pad motors when the player enters and probably schedules a timed stop for each entry. If the player untouches and retouches mid-rumble, the stop scheduled by the first entry still fires on its original schedule and sets highFrequencyMotorSpeed back to 0. That cuts the second rumble short. The current test even encodes this as expected, under the name "the first stop ends a repeat". I prefer cancelling or replacing the pending stop when a new entry starts over stacking independent stops or counting entries. Only the latest start should decide when the motors go quiet, and a plain restart keeps the behaviour easy to reason about.

The other conditions stay as they are: a non-player body such as the "Animal"-tagged hare must not rumble, and there must be a pad. I'll rename the test to say a repeat runs its full time. After the re-entry at 0.3, it should check that the speed is still 0.5 after 0.25 more seconds, past where the old stop would have landed. After a further 0.3 seconds it should have dropped to 0.